Renaming a text block only relabels its tab. The tab keeps its old name internally, so GetReportControl still finds it under the old name and not the new one. The block's content and its unsaved-change mark also stay under the old name. After a rename, the open tab, the block data and the dirty marking should all follow the new name, so edits are neither lost nor mislabeled.

Today, ChangeControlName walks the tab pages and compares tab.Text with oldName, exactly and case-sensitively, and sets only tab.Text. Tab.Name, tab.Tag and the ReportControl's ControlName keep the old value. GetReportControl looks tabs up by the Name key, so it still resolves the old name. The data model's content for the block and its dirty mark probably stay keyed by the old name as well. Fixing only the visible text hides the problem. Everything that looks the block up works by name, so the key has to move, not just the label. I'll match on tab.Name, since that is the key GetReportControl uses. Then I set Name, Tag and the report control's ControlName to newName.

Beyond the tabs, I'll move the block content with dataModel.UpdateControl(newName, GetControlData(oldName)). I'll move the dirty mark only if ClearDirty(oldName) reports one was set, and then refresh the tab dirty display. Whether the old data entry needs removing still needs a look. The controls dialog path also has to close tabs whose block no longer exists. A test should rename a block and check that GetReportControl finds it under the new name and not the old one. It should also check that the content and dirty state carry over.